The dual display popup is not reliably handled. When the early window watcher notices the popup before its DevTools target is reachable, it records a dual window and tries to place it at once, before that window has a target or connection. If the two watchers race, the DevTools connection can end up on a window object the session never keeps, so the session's dual window has no connection. I want the session to always hold one dual window that gets the connection, and the popup to be placed on the dual display once its page is known, whichever watcher noticed it first.

Today both watchers go through AdoptDualWindowAsync, which takes the session lock, returns early if session.DualWindow is already set, otherwise sets it, logs, and then awaits the positioner's PositionDualWindowAsync. EarlyWindowPositioner calls it with a bare BrowserWindow (IsMain false, nothing else filled in) as soon as EnumWindows has found a matching native window. DualDisplayMonitor reads dualWindow, builds a window from it or a new one, fills in TargetId, Title, Url and DevToolsConnection, and only adopts it if dualWindow was null when it looked.

There are two faults. First, the early positioner places a window object that has no target and no connection. Positioning probably works better once the target and connection are set, and DualDisplayMonitor skips placement whenever the early watcher already adopted a window, because it only calls AdoptDualWindowAsync when dualWindow is null. Second, there is a race. If DualDisplayMonitor reads dualWindow as null, the early watcher then adopts its own window, and the monitor then calls AdoptDualWindowAsync, the call returns without doing anything. The target and connection are then left on a window that is not session.DualWindow, so the session's dual window has neither.

I will turn the helper into a synchronous AdoptDualWindow that sets the dual window only if none exists, logs only in that case, and always returns session.DualWindow, all under the lock. Placement leaves the helper. EarlyWindowPositioner only records the window; its CheckAsync no longer awaits anything and returns Task.CompletedTask on every path. DualDisplayMonitor always goes through AdoptDualWindow and fills in the returned window, so the connection lands on whichever window the session actually holds. It then calls PositionDualWindowAsync itself, once the target is known. I could have kept the early placement and added a second placement in the monitor, but that places the popup twice, the first time with an incomplete window. A single place to position is simpler. The updated summaries for both watcher classes should say this.

Some edge cases. When the early watcher adopted first, the monitor now writes into that window and replaces its DevToolsConnection. The new comment assumes setting that property disposes the previous connection; I should check the setter to confirm it does. The monitor now positions on every pass that gets past its early returns, not just the first, so I need to look at those returns to be sure placement does not repeat on every interval once the dual window is connected. Forgetting the window when its page goes away stays as it is, so a reopened popup is adopted and placed again.

A test should cover both orders. If the early watcher adopts first, the monitor must set the target, title, URL and connection on that same session.DualWindow and place it exactly once. If the monitor adopts first, the early watcher must not replace it. The found-dual-window log line should appear only once per adoption.